The BGM and sound-effect mute settings are tangled together. Turning music off also changes the sound-effect mute state, so toggling music off and back on can bring effects back even though the player muted them. Going the other way, muting only sound effects can leave the next track silent when the background music crossfades to it, for example after restarting a game. Each setting should control only its own audio. Muting effects must never silence music, and switching music on or off must leave the effect setting and its "(sfx off)" caption as they are.

Right now `MuteBGM` mutes `m_currentBGM` and `m_reservedBGM`, but it also writes its flag into `m_muteEffect`. That field is the effect-mute state, probably read wherever effect volume is applied. So switching music off and on clears the effect mute the player chose. The same field leaks the other way too. When the reserve BGM source is rebuilt for a crossfade, its mute comes from `m_muteEffect`. With only effects muted, the incoming track starts muted, and the music goes silent after a scene change or a restart.

The fix is to stop `MuteBGM` from touching `m_muteEffect` at all, and to have the rebuilt reserve source take its mute from `m_currentBGM.mute`. The current BGM source already holds the music mute state, because `MuteBGM` sets it directly. I could add a separate music-mute field instead, but that would be a second copy of state that could drift from what the audio sources actually hold. One edge case needs care. If music is muted while a crossfade is being set up, the reserve should still inherit the mute, and copying from the current source covers that.

The existing test mutes music and effects together and then checks that the next scene stays muted. That hides both bugs, so it needs rewriting. The new version mutes only effects, touches through to gameplay, restarts, and checks that `CurrentBGM` is not muted after the crossfade while the `EffectSoundWithoutPosition` volume is still 0. It then toggles music off and on in settings and checks that music stays unmuted, the effect volume stays 0, and the "(sfx off)" caption remains. It also checks that no BGM-off caption appears when only effects were muted.